Moving an action within the non-extended actions panel sometimes puts the button in the wrong spot. This happens when the panel holds other children besides the action buttons, or when those children are ordered differently. A move to position N should place the button right where the Nth action button currently sits.

The move method finds `index` and checks `newIndex` against the `buttons` list. It then calls RemoveAt(index) and Insert(newIndex, btn) directly on `_nonExtendedActionsPanel.Children`. That assumes the panel's children line up one-to-one with `buttons`. If the panel holds anything else, such as separators, extended-action items or other elements before or between the buttons, the list index points at the wrong child. The wrong element gets removed, or the button lands in the wrong slot. The fix is to translate positions into panel space. I take the button's own index in the panel, and the panel index of `buttons[newIndex]` as the target.

Edge cases: the target index is captured before removal. When moving forward, removal shifts the later children down by one. Inserting at the captured index then puts the button just after its target rather than before it, so this needs checking. `HandleItemMoved` still receives `newIndex` in list terms. A test should use a panel with extra non-button children and check the final child order for both forward and backward moves.